RenderMessage in the logging helpers uses cryptic local names (tmp, logParamsDict, dict) and an extra temporary before returning. It should read clearly, like the other cleaned-up helpers, while rendering exactly the same text, including the fallback to the raw message when no template binds.

RenderMessage asks the logger to bind the message template, which gives back a parsed template and a set of bound properties through out parameters. It turns those properties into a name-to-value dictionary, renders the template with it, and falls back to the original message when the template is null. The comment notes why that can happen: a silent logger or a null message. The behaviour is fine. The locals tmp, logParamsDict and dict just make it harder to read, and the rendered variable exists only to be returned.

I'll rename them to template, boundProperties and properties and return the null-coalesced render directly. The null-conditional on the properties and on the template must stay, because the fallback depends on both. Nothing else changes. A test should check that a bound template renders with its parameters substituted and that a logger which cannot bind returns the message unchanged.